The facet-to-vertex-buffer splitting code names its two capacity values num1 and num2. A reader cannot tell from those names that one is the raw vertex capacity of the scratch buffer and the other is that capacity rounded down to whole triangles. The flush check depends on the distinction, so the names should state what each value means. Behaviour must stay exactly the same.

The method computes how many PositionNormalColored vertices fit in D3DHelper.GraphicsBuffer by dividing its Size by StrideSize. It then rounds that down to a multiple of three, so a triangle never straddles two GPU buffers. The existing comment already explains this, with 1000 becoming 999. Inside the loop, when dataIndex reaches the rounded value, the scratch data is copied into a new VertexBuffer and writing restarts at zero. The logic is fine, but num1 and num2 say nothing about what they hold, and the flush condition reads as an arbitrary comparison.

I'll rename them to bufferCapacity and triangleCapacity and update the comparison in the flush check to match. This keeps the arithmetic and integer division untouched. I'm not folding them into one expression because the intermediate name documents the rounding step the comment describes. The variables are probably local to this method, so nothing else should need touching, but I'll check the rest of the method for other uses of num1 or num2. No behaviour changes, so the existing tests only need to confirm the buffer splitting still produces the same buffers.